Renaming a stream is unreliable. If I cancel the rename edit, the stream is still copied and then deleted, and if the copy fails the original stream is deleted anyway, so data is lost. Also, when I move to a new folder, the old streams stay listed until something refills the list. Renames should only happen when they succeed, and the list should match the current selection.

In the rename handler, StreamsView's after-label-edit handler reads e.Label and calls NTFS.CopyStream and then NTFS.DeleteStream without any checks. When the edit is cancelled, e.Label is null, so the stream gets copied to a name ending in ":" and is then deleted. CopyStream already returns a bool, and it also reports its own failure in a message box. So the delete should run only when the copy returns true, and the handler should return early on a null label. I prefer this to catching errors after the delete, because once the delete has run the data is gone. The helper now closes its handles and truncates the destination, so I can rely on its return value.

When the directory changes, fileSelected is reset to "", but StreamsView keeps the old items. Clearing the list at that point fixes it. A test should check that the stream list is empty after selecting nothing in a new folder.